When a Seeger ring is placed on a hole, the point used to locate the hole is built in millimetres. The ray test that finds the hole geometry works in metres, so the point lands a thousand times too far out and the hole is missed. The point needs to be in the unit the ray test uses, so placement on holes works.

In HoleUtils the code creates a ZMathPoint from a temporary value. It then overwrites X, Y and Z with posX, posY and posZ, converted from the page unit of objShapeSeeger.page through Utils.ConvertFromPageUnitToUnit with icDistanceMM as the target. The comment says the coordinates end up in millimetres. This point then feeds the ray test along the ID vector direction. That test works in metres, so every coordinate is off by a factor of a thousand and the ray starts nowhere near the part. The fix that follows from the code is to convert to ICUnit.ic_Meter. I could scale the millimetre values by hand, but that would duplicate unit knowledge the conversion helper already holds.

All three axes have to change together. I also update the comment so it names metres and the reason for them. The direction vector built next should not need conversion, since it is a direction and scale does not matter. I still need to check whether any later code compares the resulting point with millimetre values. A test should place a ring at a hole on a page whose unit is not metres and assert that the hole is found at the right spot.